The profile manager window takes its texts from a resource class that does not carry the shared, translated strings. These texts are the "deleting" status, the titles of the eight grid columns (Configuration, Application, User, Group, Name, Index, ValueType, Value) and the initialization and deletion error messages. The profile manager strings now belong in the platform's central localization resources with the other translated UI text. The window should show exactly those strings, in the user's culture, so it matches the rest of the client. One set of translations then covers it.

The profile manager code-behind in QuariNex.Services.Platform.Client.Wpf reads all of its user-facing text through a bare `Resources` name. It sets `TextBoxInitializing.Text` to `Resources.ProfileManager_Deleting` when deleting starts with a non-empty `grid.SelectedItems`. It builds eight `CalbetoGridColumn` entries, all read-only, whose captions come from the `ProfileManager_GridColumnTitle*` properties. In the two failure branches it fills `TextBoxError.Text` with `ProfileManager_InitializingError` or `ProfileManager_DeletingError`. Which class that bare name binds to depends on the usings and the namespaces around the file. It most likely means the WPF project's own generated Properties.Resources.

That binding is the problem. The profile manager strings should come from the platform's localization assembly, whose generated class is `QuariNex.Services.Platform.Localization.Properties.Resources`. Other clients seem to be moving to the same pattern, since a Navigator localization class in the same generated style is appearing. As long as the bare name wins, this window either fails to compile once the keys leave the local file, or keeps showing stale, untranslated text.

I could add a using for the localization namespace. But `Resources` is a very overloaded name here. The project probably has its own Properties.Resources, and a WPF element class has an instance `Resources` property that would hide a type of the same name. A using risks ambiguity, or a silent bind to the wrong thing. I could also import it under an alias, which would read better, but I'd rather have each call site state its source outright. That way nobody has to work out what an alias means, and a later edit to the usings cannot quietly change which class is read. The cost is longer lines, which I accept for eleven call sites. The column keys "Configuration", "Application" and so on, their types (`string`, and `short` for Index and ValueType), `ReadOnly = true`, the visibility toggles and `DataGrid.GridName = "MainView"` all stay as they are. Only where the caption and message text comes from changes.

Edge cases. Every key I reference has to exist in the localization .resx under exactly the same name. A typo is a compile error through the generated property, but a value missing from a satellite culture falls back to the neutral one without any warning. So I need to check that the translations actually ship with the localization assembly, because that ResourceManager looks for satellites next to that assembly and not next to the WPF client. The generated class also has to be public, so that the WPF project can reach it across assemblies. The Navigator class in the same style is public with an internal constructor, and I should confirm the Platform one matches.

Elsewhere, the WPF project needs a reference to the platform localization project if it lacks one. The old local entries for these keys can then go, so that two copies don't drift apart. Any XAML in this window that binds to the same texts probably needs the same treatment. I should also check that nothing else in the client still calls the old local properties.

For tests, I'd pin down that each of the eleven keys resolves to a non-empty string from `QuariNex.Services.Platform.Localization.Properties.Resources.ResourceManager`, both for the neutral culture and for at least one supported culture set through `Culture`. A UI-level check should build the column list and confirm the eight captions equal the localized values. It should also force the load failure branch and the delete failure branch and confirm that `TextBoxError.Text` carries the matching localized message.